Swiping to turn the train with the mouse does not work. The mouse input component has its left/right drag processing, but nothing feeds it mouse events, so a drag does nothing. A left-button drag should turn the train left or right the way a touch swipe does, so the game can be played with a mouse.

MouseInput already has ProcessMouseDown and ProcessMouseUp, which take a horizontal position and turn it into left or right events. It also keeps mouseLastPosition and an isDragging flag. Update is empty, though, so no drag ever reaches them. The fix is to poll the left button in Update using MOUSE_BUTTON_LEFT_ID. On the press frame I store Input.mousePosition as the start and set isDragging. On later frames, while the button is still held and a drag is in progress, I pass the current x to ProcessMouseDown. On release I clear isDragging and then report the final x to ProcessMouseUp.

An else-if chain keeps the press frame from also counting as a hold. Gating on isDragging means a release with no recorded press, for example a press that started before the component was enabled, is ignored.

Tests should check three things. A press followed by a horizontal drag and a release produces exactly one turn in the right direction. A release without a prior press produces nothing. The scene's inverted-controls setting still flips the direction.